The old-customer form loads a customer record and sets the birthday and wedding-day lunar/solar radio buttons from the stored "0"/"1" flags. It does this in two places. Each check calls ToString() on a value that is already a string. This is noise, and the same pattern shows up across the customer forms, where it makes simple comparisons harder to read. Clean up these comparisons so the code reads plainly. Behaviour must not change: "0" and "1" still select the matching radio button, and any other stored value leaves the buttons as the designer set them.

In both loading paths of this form, the code reads Cus_BirthdayLunar and Cus_DayForMarriageLunar from dt.Rows[0] and calls ToString() on the cell when assigning to cusbirthdaylunar and cusdayformarriagelunar. So those locals are already strings. The later checks call ToString() on them again before comparing to "0" and "1". On a string, ToString() returns the same instance, so the extra call adds nothing. The comparisons can use the locals directly with == and give the same result.

The outcomes to preserve are these. For DBNull, the cell's ToString() gives an empty string, which matches neither literal, so no button is set. That behaviour stays. Values such as " 1" or "true" also match neither literal and leave the designer state, as the existing comment says. I am deliberately not adding trimming, parsing to int, or an else branch. Any of those would change which records select a button, and this is meant to be a cleanup only. The two if statements stay independent, which is harmless because a value cannot equal both literals.

The intention-customer form has the same four comparisons in two places, and I'll apply the same edit there. The save path in the related old-customer file builds customerPerson with Text.ToString().Trim(). Text is already a string, so I'll drop the ToString() there as well, keeping Trim() so the stored values are unchanged. Other forms probably use the same pattern and are worth a search. A test, if added, should load records with the flag set to "0", "1", empty/DBNull, and some other value. It should assert which radio button is checked in each case: the first button, the second button, and the designer default for the last two.